Call sites use two spellings for the same dialog button choice: `UserInteractionOption.Okay` and `UserInteractionOption.OK`. The icon values are just as mixed. For an error, code passes `StopSign`, `Hand`, `Critical` or `Error`. For a question it passes `QuestionMark` or `Question`, and for information `Asterisk` or `Information`. This makes calls hard to read and keeps redundant enum members alive.

Every message box raised through the dialog service should use one canonical name per button set and icon. The prompts should look and behave exactly as they do now, and the duplicate names should be ready to retire.

Today this form raises three validation messages through `LighthouseApplicationSingleton.Instance.DialogService.Present`. The first is "Please select any cell…" when no cells are selected. The second is "You cannot delete the first or second column." when the selected cell's `ColumnIndex` is below 2. The third is the relative-preference format message. All three pass `UserInteractionOption.Okay`, `UserInteractionIcon.None` and a trailing `null`.

Other forms already pass `UserInteractionOption.OK` to the same service, so both spellings are in use. The fix is to standardise on `OK` here. Everywhere else, `OkayCancel` becomes `OKCancel`, and the icon aliases collapse to `Error`, `Question`, `Information` and the rest.

I am keeping the enums as they are and picking the names that already dominate. That is a smaller change than adding a mapping layer or marking the aliases obsolete and living with warnings.

In this file, only the option name changes. The message text, caption, `None` icon and `null` argument stay as they are. The control flow is untouched: the early check, the backward walk over `SelectedCells` with its `break`, and the `return false` after resetting `_attributeComboBox` and `CurrentCell`.

The one thing I need to confirm is that `Okay` and `OK` resolve to the same button set inside the dialog service. The same goes for each icon alias and its replacement. If they do, users see no difference. If an alias maps to a different underlying value, the swap would change what is shown, so that mapping needs a look before I retire anything.

The rest of the project needs a search for the remaining old names, including `OkayCancel`, `StopSign`, `Hand`, `Asterisk`, `QuestionMark` and `Critical`. Once none remain, dropping those enum members should compile cleanly.

A test should pin down two things. Each of these prompts is presented with the OK-only option. The icon each prompt receives is unchanged from today. A fake dialog service that records the arguments is enough to check both.